The common helper library carries `using` directives for namespaces it no longer relies on, several of them workflow namespaces. This clutters the files and adds coupling to assemblies that may be going away. The wanted outcome is that each file imports only what it actually uses and still builds unchanged.

In this file, part of the AlsaRen.Common.GeneralMethod namespace, three imports look unused: AlsaRen.Common.CustomException, AlsaRen.Common.Service.General and SurPerMap.RealEstate.Hishway.Model. The workflow namespace SuperMap.RealEstate.WorkFlow.WfBusiness also looks unused. I plan to take these four out and keep the rest, such as ExchangeData.Business, AlsaRen.Common.Config and HZQR.Common. The same cleanup runs across sibling files, where they bring in WorkFlow.Model, WorkFlow.Business, Instance.Interface and similar namespaces that they don't use.

The risk is that a type used here actually comes from one of the dropped namespaces, for example an exception type or an extension method. Extension methods are easy to miss, because the call site never names the namespace. So I need to compile, not just search by name.

Removing imports can also change how names resolve. In two other files, `Route` is pinned with an explicit alias pointing at SuperMap.RealEstate.WorkFlow.Support.Business.Route, though no imports are removed in those files. I should check this file for the same kind of clash. A clean build of the whole solution, with no new ambiguity errors, is the real check. Behaviour does not change.